GetScaleAll in the KHW30 scale class, and the same method in the other scale classes, declares a string local set to empty, assigns the joined nine-field reading to it, and then returns it. The throwaway variable adds noise for no purpose. Clean the method up so it reads directly while returning exactly the same string.

Right now GetScaleAll sets `s` to an empty string and polls once with KHW30_GetWeight into the shared BalanceInfo. It then overwrites `s` with the semicolon-joined fields (gross as net plus tare, tare, net, unit, stable, overcap, negative, increment, digits) and returns it. The empty-string start value is never read, because the assignment always replaces it or double.Parse throws first. So I can return the expression directly and drop the local. The single poll, the field order, the parsing and the exception on empty or non-numeric input all stay as they are. Only the variable goes.

I'm doing the same in the R7000, R2000, DH224, UWM and SICS classes so they stay uniform. While there, I'm renaming the vague locals: `db` becomes `increment` in GetScaleIncrement, and `temp`/`temp1`/`temp2` and `nucleus_code` in KHW30's format_balance get names that say what they hold. A test should check that GetScaleAll produces the same string as before for a known BalanceInfo, for example net 80 and tare 20 giving gross "100", and that it still throws on an empty weight.